When a message box closes, it unconditionally makes every owner canvas group interactable and raycast-blocking again. This breaks two cases. A group that was deliberately non-interactable before the box opened becomes interactive. When two message boxes block the same owner, closing the first one unlocks the owner while the second box is still open. Closing a box should restore each owner to its state from before any box blocked it, and only once the last box covering it has closed.

Right now, opening a box sets `interactable` and `blocksRaycasts` to false on each owner `CanvasGroup` and records it in `_ownerCanvasGroups`. On close, it loops over that list and sets both flags to true, skipping destroyed groups. Nothing records the prior state, and nothing tracks whether another box is still blocking the same group. So any box closing re-enables the owner. The list is also never cleared, so a second close would repeat the restore.

I'll keep shared, static bookkeeping per `CanvasGroup`: a reference count and the pair of flags captured when the count first goes from zero. Each box increments the count when it blocks a group. On close, each box decrements it and only writes the saved flags back when it reaches zero. Saving per box instead would be wrong: a second box would capture the already-blocked state and later restore "blocked".

Destroyed groups still need their dictionary entries removed. Unity's overloaded null check still treats a destroyed group as null, so I must do the cleanup before the null check and only skip the flag writes. I'll clear `_ownerCanvasGroups` after restoring so a repeated close is harmless.

Tests should cover:
- nested boxes on one owner, where the owner stays blocked until the last one closes;
- an owner that started non-interactable and stays that way after close;
- an owner destroyed while a box was open, with no exception and no leaked entries.